When the fixed-supply QC test starts on each source PDO, its "Running test on PDO#n" status line is posted as a Success message. It is only progress, not a passed result. Reporting it as success misleads anyone reading the status log, so it should appear as an ordinary informational status.

In the loop over objSrcPDO, when a PDO's supplytype is PowerSupplyType.Fixed, the code calls FWAppObj.FWHost.UpdateStatusDelegate with a StatusObject carrying "Running test on PDO#" plus the one-based index, tagged MessageType.Success. That line is emitted before PdoTestResult is even created, so it says nothing about pass or fail. I'll drop the explicit MessageType argument and use the single-argument StatusObject constructor, which probably gives the default or informational type. That needs a quick check so I don't accidentally pick another coloured category. Passing some other explicit MessageType is possible, but the plain constructor keeps the call simple.

The PPS QC test has the identical "Running test on PDO#" call, so it should get the same treatment to keep the two consistent. The message text and the PDO numbering stay as they are. A test or manual check should confirm the status log shows this line with the default type, and that real pass/fail reporting for each PDO is still posted as before.